The two scale helpers in RatBackJump name their Transform parameter mTransform. Elsewhere in the codebase the "m" prefix marks private fields, and parameters carry an "a" prefix. Readers can mistake the parameter for a member field. The parameter should follow the parameter convention so the helpers read consistently with the surrounding code, with no change in behaviour.

GetOriginalScale returns the transform's localScale with x made non-negative through Mathf.Abs. GetMirroredScale forces x negative by taking Mathf.Abs and multiplying by -1. Both leave y and z untouched. The only problem is the parameter name mTransform. The "m" prefix is the style for private members, such as mDishFx and mEnemySelectedIndex in another class, so inside these methods the parameter looks like a field. Parameters elsewhere use an "a" prefix, like aIsUpdate and aShow, so aTransform fits. I am making the same kind of naming cleanup in other scripts, including ConveyorBelt, UiResaurant and DishDetails.

A rename is the whole fix. Adding a field or restructuring the mirroring logic would be out of scope. Every use of the parameter inside each body has to be updated together, or the code will not compile. Callers pass arguments by position, so call sites such as the swap code that picks between mirrored and original scale need no changes. A test should confirm the behaviour is unchanged: x = -1.5 yields 1.5 from GetOriginalScale and -1.5 from GetMirroredScale, and y and z are preserved.